Several slot tests repeat the same comment and the same raw SQL that installs an empty GAME_LEVEL_INFO table as the downloaded basic_info, before a spin ends. The repetition is noisy and risks drift. Each test should state "no game levels" in one readable call that the test host shares.

Right now the Alice slot test, and the Beauty and the Beast and WOJ tests in another file, each call TestHost.Downloaded("basic_info", ...) with an identical SQL string. The string drops and recreates GAME_LEVEL_INFO with GAME_LEVEL, START_POINT, END_POINT and BONUS_POINT columns and inserts no rows. Each call also carries a copied comment saying the top UI's gauge reads these levels as a spin ends. If the schema ever changes, every copy has to be edited by hand, and a missed copy would quietly set up a different fixture.

I'm adding a small named helper to TestHost that wraps this Downloaded call and keeps the comment in one place. I'm not adding a parameterised "game levels" builder, because every caller wants exactly the empty table and nothing asks for rows yet. The behaviour must stay identical: same table name, same columns, same moment in each test, before the GameLink is opened in the Alice and Beauty and the Beast tests and after it in the WOJ test. The tests need no new assertions, only to keep passing as they do today.